In the partition select and un-select routines, each CMD6 switch-error path first builds a throwaway local message string and then throws it. This is repeated across the General User Partition 2, 3 and 4 handlers, with names like message, message2 and msg0. Clean these paths up so the message is built where the exception is thrown. The exception code and message text must stay exactly as they are.

Today, once the CMD13 status response has bit 0x80 set in ResponseData[0], the code logs the four status bytes. It then assigns an interpolated string to a local named message and throws a ViperExceptions.ViperException with ErrorCodes.UnknownError, passing that local. The local is used only once and exists only to feed the throw. The same pattern, with inconsistent names, appears in the select and un-select paths of the sibling partition classes. In the Partition 4 variants the local is built with string.Format and thrown with ErrorCodes.SwitchError.

I will inline the message expression straight into the constructor call. I will keep each variant's own formatting style, interpolation or string.Format, instead of unifying them. That way the text, including the "Partiton" spelling and the trailing space, stays byte-identical for anyone matching on it. The error codes stay as well: UnknownError here and SwitchError in the Partition 4 files. The condition, the logging and the ordering are untouched, so there is no behaviour change. A test should check that a status with bit 0x80 set still throws ViperException with the same code and the exact message for both select and un-select.